The Err wrapper in zalvoza.ocean.common casts every Throwable to System.Exception before passing it to global::ocean.common.Err. Those casts should go so the Throwable is handed through unchanged, keeping the wrapper a plain pass-through that no longer rests on each Throwable being a System.Exception.

Right now the two err overloads and info take a Throwable and cast it with (System.Exception)e before calling global::ocean.common.Err.err or Err.info. The cast assumes every Throwable is also a System.Exception. If that assumption fails, or if the target methods accept Throwable directly, the cast is at best noise and at worst a runtime cast failure that hides the real error. Passing e straight through keeps the wrapper a thin delegate. That is all it should be.

This only compiles if the ocean.common.Err overloads for err(Throwable), err(string, Throwable) and info(Throwable, string) accept Throwable or a type it converts to implicitly. I still need to check that overload resolution picks the intended methods and not a different overload. The err methods still throw whatever the delegate returns, so that behaviour stays the same. A test should pass a Throwable through err and info and check that the same instance reaches the underlying Err.